The endpoint that returns the caller's security descriptor for an organization node can hand one caller a result computed for someone else, because the server keeps a shared copy. Each caller should get their own rights, while client-side caching for up to 60 seconds stays.

GetMyOrganizationNodeSecurityDescriptor carries a CacheOutput attribute with both ClientTimeSpan and ServerTimeSpan at 60. Its own summary admits that no TenantCacheKeyGenerator is used, so the server cache key does not include the tenant. Yet the returned list depends on the calling user's rights on the node. The key is probably built from the route and nodeId, so the first caller's answer is likely reused for anyone else who asks about the same node within 60 seconds, including users in other tenants.

The code suggests plugging in TenantCacheKeyGenerator, but that only separates tenants. Two users in the same tenant with different rights would still share one entry. A per-user key generator is possible but adds code for little gain. I set ServerTimeSpan to 0 and keep ClientTimeSpan at 60. The client copy belongs to the single caller, and the 60-second delay on rights changes is still accepted. I update the summary to match. A test should check that two callers with different rights on the same nodeId, called back to back, each get their own list, and that the response still sends the 60-second client cache header.